An entity's inventory is only a row of slots that can be read one index at a time. The HUD, the active-item info, the inventory windows and combat all need more from it. They need to know which slot the entity holds and what item is in it, whether that item is a gun and what its attack is, and how many of an item such as ammo are in the bag. They also need a copy of the stacks, to write a slot, and to hear when a slot changes. Without this, the local game's HUD and windows cannot show or follow the player's inventory.

Today the inventory keeps its slots in a protected array and gives out only GetItem by index. Nothing marks a held slot. There is no way to count items across slots, to write a slot from outside, or to learn that anything changed. The damage code now scales a hit by the attacker's weapon bonus for the body part, so it needs the held item's attack action. The HUD needs the rounds of the held gun and the count of its ammo in the bag. The windows need to redraw when slots change. All of these ask the inventory, so the inventory is where these answers belong.

I keep the held slot as a plain public index, holdingItemIdx, which defaults to 0. The held item value, and the item definition through ItemBase.list, are read from that index. IsHoldingGun asks the item definition. GetHoldingGun casts the attack action to ItemActionAttack, which throws if the held item's attack is of another type and gives null if it has none, so callers should check IsHoldingGun first. GetItemCount sums the counts of every slot whose item type matches, ignoring everything else in the value. That is enough for ammo, but it may overcount if values of one type differ in other fields. IsHUDDisabled returns false for now, because no item in this build hides the HUD. For listeners, I send every write through SetItem(idx, field), with an overload that builds the field from a value and a count. SetItem then notifies every registered listener, even when the slot is unchanged. A subclass that writes the protected array directly will not notify anyone, and that is worth a look elsewhere. There is no way to remove a listener yet, so a window that closes stays registered.

A test should set an ammo stack and a held gun, and check that the count and the gun's rounds reach the HUD. It should also check that a listener fires on SetItem, and that CloneItemStack returns a copy, not the live array.